When the HR sync sends a ClusterUpdated notice for a cluster that has no preferences record, the handler reports success and nothing happens. The notice should instead fail the way a missing cluster does, with an error that names ClusterPreferences.

In the ClusterUpdated sync handler, a cluster code that cannot be found returns Task.FromException, and the notice endpoint surfaces that as a server error. A cluster that exists but whose ClusterPreferences is null takes a different path. It returns a completed task that carries an error Result, so nothing is raised and the caller probably sees success. The fix is to make the missing-preferences branch fault the task the same way, using the NotFound error's message. I won't teach the endpoint to inspect error results, because that would touch every sync event and break the pattern the neighbouring branch already follows.

The test seeds a second cluster, CL8, with no preferences row and posts ClusterUpdated for it. It expects InternalServerError and a body containing "ClusterPreferences: record not found". The test then deletes that cluster so the shared fixture stays clean.